The camera in AnotherCamera throws a NullReferenceException every frame when there is no object tagged "Player", for example after the player dies or before one spawns. It should wait quietly and start following once an active player exists.

In Update, AnotherCamera follows target while it exists and is active in the hierarchy. Otherwise it calls GameObject.FindGameObjectWithTag("Player") and reads .transform straight off the result. When no active Player-tagged object exists, that lookup returns null, so the property access throws. Since this runs every frame, the console fills with exceptions for as long as the player is absent. I'll store the lookup result in a local, assign target only when it is non-null, and leave target unchanged otherwise so the camera keeps polling each frame until a player appears. I'm not adding an early return or disabling the component, because the existing else-branch already gives me retrying for free.

One edge case: if target points at an inactive object and no player exists, target stays on that inactive object. That's harmless, because the active check keeps the follow code from running. I'm also updating the comment to say "active" and "once there is one". A test should cover a scene with no Player and confirm there are no exceptions, then spawn a player and confirm the camera picks it up on the next frame.